The logging library is being renamed from CytaLin to AbLog. Across the project, including the agent that delivers adjustments by category, code still depends on the old CytaLin namespace and ICytaLin interface. It has to use the renamed library so the project keeps building against the current logging package.

CategoryDeliveryAgent imports CytaLin.Interfaces. It keeps a private field typed ICytaLin, and its internal constructor takes an ICytaLin, stores it, and hands the same log to its SublistAllocationService. The library now exposes the same role as IAbLog under AbLog.Interfaces. So the fix is a straight swap of the using directive, the field type and the constructor parameter. I won't add an adapter or keep both interfaces, because that would leave a dependency on a library that is going away, and the rename is supposed to be clean.

Callers that construct this agent probably need to pass an IAbLog too. SublistAllocationService also probably needs to accept IAbLog, or forwarding the log won't compile. I still need to check both. Beyond a successful build, a test should confirm that the agent accepts an IAbLog and that messages logged through the agent, and through the shared allocation service, reach that instance.